A post office box address that has two spaces in a row after the box keyword and the number words, such as "PO BOX  123" or "BOX NO  5", gets the wrong box number today. The doubled space creates an empty word, and that empty word is taken as the number. The real number should be found instead, because addresses often carry stray double spaces.

When the input is not empty, the code splits it on single spaces and hands the tokens to HasPostOfficeBox. Two spaces in a row therefore produce an empty token, and the existing comment says outright that an empty token is not a skip word. Inside the number search, the loop starts at ni and takes the first token that is not in PRE_NUMBER_SKIP_WORDS as the box number. An empty string passes that check, so a double space ahead of the number gives an empty number, and the real digits are never reached.

The narrowest fix is to have the search pass over empty tokens as well as skip words. It also guards the loop itself, in case other callers build tokens the same way. Splitting with RemoveEmptyEntries would change the token indices that ni and the earlier box-keyword matching probably rely on, so I leave the split as it is and update both comments.

Tests should cover "PO BOX  123" and "BOX NO  A", which should give "123" and "A". They should also check that a box followed only by skip words or blanks sets no number.